The V6 API implementation still resolves several types through the unaliased IxteMex.Api namespaces instead of the assembly referenced under the IxteMexApiV6 extern alias. Short names like Api.Data.Orders.IOrderCookingItem, Api.Data.Assortment.IProduct and Api.Data.Orders.OrderStatus, plus the unaliased Print namespace import, can bind to the wrong contract or become ambiguous. The order-printing, stop-list and cooking code should be written entirely against the V6 API types. The check that refuses to start cooking unprinted items should also use the V6 item's print-time information, so plugins see consistent V6 behaviour.

This file lives in namespace IxteMex.Api.V6, so a partial name like Api.Data.Orders.IOrderCookingItem is resolved by walking outward from that namespace. It lands on IxteMex.Api.Data.*, which is the unaliased API, not the IxteMexApiV6-aliased one. The same applies to the return type of GetProductsRemainingAmounts, which is a dictionary keyed by Api.Data.Assortment.IProduct. It applies to the item parameters of PrintOrderItems and StartProductsCooking, and to the OrderStatus.Bill reference inside the PermissionDeniedException message. The file also imports both IxteMex.Api.Data.Print and its IxteMexApiV6 counterpart, so any print type named there is probably ambiguous, or binds to whichever definition the compiler prefers.

I want every one of these to name the V6 types explicitly with the IxteMexApiV6:: qualifier, and I want to drop the unaliased Print import. Adding more using directives would not help here. Inside namespace IxteMex.Api.V6, the Api.* prefix is resolved through the enclosing namespaces before any using directive is consulted, so spelling out the alias is the only reliable way to reach the V6 types. The other files converted alongside this one follow the same pattern, which keeps the code consistent. I leave the unaliased IxteMex.Api.Exceptions import alone because the exception types are outside this task.

The cooking check needs more than a rename. Today it treats an item whose EstimatedPrintTime equals DateTime.MinValue as never printed to the kitchen. On the V6 item the natural signal is probably a nullable PrintTime, where null means not printed. I switch the filter to PrintTime == null and rewrite the comment to say so. An item with a real print time still passes. An item without one still triggers the ConstraintViolationException. The deleted-product check that comes before it is untouched. I still need to confirm how the projector fills PrintTime, because if it maps "not printed" to DateTime.MinValue instead of null, the check would quietly stop catching anything.

Callers of these private methods, and the projector and builders that produce the collections, have to hand over V6 types too. The interface implementations elsewhere in the V6 layer are being requalified the same way. Tests should establish that StartProductsCooking rejects an order containing an item with no print time and accepts one where every item has a print time. They should also check that reprinting a bill without CAN_PRINT_BILL_AGAIN still throws PermissionDeniedException with the V6 Bill status in its message, and that GetProductsRemainingAmounts returns a dictionary keyed by V6 products.